The weighing window has several faults that the tests do not yet catch. Typing a name that matches no entry into a lookup box and leaving it should open the picker filtered on that text and put the pick into the box. Lowering gate 2 must update the gate picture on the window's own thread. The curve and plate timers fail on readings with a decimal point. A plan past its date limit is refused but still fills the form. A disabled card can reuse the previous card left in the box and save that truck again. Each of these needs a test.

The weighing tests drive the real window through WeighUi and VehicleUi. Several behaviours fixed in the window code have no test covering them, so I am adding coverage beside the existing tests. In the lookup-box test, the earlier part types codes and checks that Tag and Text fill and that Txt_Scube and Txt_Scube1 follow with 2 and 7. The missing case is free text. For each field I set the box text to the field's own name and fire Leave inside App.Run. I answer the D_Operate dialog by recording how many rows Gv_Operate shows, selecting the row named "H6" plus the dialog's flag, and clicking Btn_Save. I expect one row per picker, so the filter really narrows. The same tag and text strings should land in the boxes, and the 折方比 values should come out as before.

For gate 2, RoadSluice1_Down now moves the gate and its picture onto the UI thread after its wait, unless the window is closed. RoadSluice2_Down probably gets the same treatment. The existing gate test ends after weighing to zero, so I raise the gate again by clicking PB_RoadSluice2. I then hook BackgroundImageChanged on the UI thread and record whether InvokeRequired is true when it fires. I run RoadSluice2_Down on a separate thread, as the window does, and wait until the gate reports down. The flag must stay false. Setting the image from the worker thread is the fault this catches. The test waits out the full sleep, which is slow but honest.

The curve timer parsed mycomm.Value and DetectStart with long.Parse, so an indicator set to two decimals breaks it. The curve drawing now uses decimal, and its Graphics objects are disposed. I set comm.Point to 2, feed "12.34" through Scale.Weight, and wait until comm.Value matches. Then I call timer2_Tick and Timer_Car_Tick by reflection with BindingFlags.NonPublic | Instance. The test only needs both to return without throwing. Timer_Car_Tick probably has its own parse that needs the same fix, which I still need to check.

The plan picker called TxgGetData and then TxtGetData whatever the limit check returned, so an expired plan still filled its fields. Now TxtGetData runs only when TxgGetData passes. To assert the refusal message I change ChoosePlan to return what App.Run returns, which should be the list of messages raised during the run. Existing callers that ignore the result keep working. I insert a plan H6-P4 whose Begin_Time and End_Time both fall in 2000. Choosing it should give exactly "该工程已过期！" and leave Txt_Accept empty. I do this before choosing H6-P1, so the box starts clean and the rest of that test is unchanged.

For cards, Txt_Card was overwritten only when SelectState accepted the card. A refused card therefore left the old number in the box, and the lookup ran on that number. It is now cleared on refusal. The existing swipe of the disabled H6C002 passed only because the box was already empty. I set the box to 0000H6C001 first, then expect "无此卡号！0000H6C002", no saver row for 苏H6021, and exactly one D_Saver row for 苏H6020. That count is what shows the old card was not weighed a second time.

Other fixes in the same window are not covered here: the tare box staying editable when the stored tare is zero, 万 spoken for a zero ten-thousands digit, gross equal to tare now reaching the error branch, and the second tab's cube total. They may deserve tests of their own later. I add the System.Reflection using for the timer test.